Every gameplay state (intro, play, winning, outro) repeats the same block: the serialized state id field, the cast of its context to GamePlayContext, and the Awake that copies the id into StateId. I want that shared once, so each state only declares its default id and its own behaviour.

Today GamePlayOutroState derives straight from State. It holds its own serialized m_GamePlayStateId, defaulting to eGamePlayStateID.OUTRO, and a GamePlayContext property that casts m_CurrentContext. It also has an Awake that writes the id into StateId. The intro, play and winning states carry the same copy with a different default. The duplication is the problem: any fix to how a state registers its id has to be made four times. I'll move the field, the property and the virtual Awake into an abstract base deriving from State. Each state then passes its default id through a constructor. I prefer that to an abstract property, because the id must stay a serialized field the inspector can override. Setting it in the constructor keeps it as a field initializer would, so Unity's serialization still overwrites it from the scene.

The edge case is serialization. The field name m_GamePlayStateId and its attributes must stay the same, so existing scenes keep their values. Subclasses that override or call Awake should probably still compile, since it stays protected virtual. The intro state keeps its other serialized fields, and the play state keeps ProgressionRatio. A test should build the gameplay context and check that each state's StateId equals its expected id after Awake, so the context can still look each one up.